When players tap Connect on the splash screen to log in to Facebook, the login is lost when the game restarts, and the Connect button comes back. The login should persist across restarts, just as the Play Games sign-in already does, and a connected player should not be asked to connect again.

The FacebookConnection wrapper currently initializes the Facebook SDK only on the first login, so a login the SDK has kept on the device is not restored after a restart. Boot already brings back the Play Games sign-in by calling GameServices.Init and, when PlayerProfile.AutoSignInGameServices is set, GameServices.SignIn. I want to add Facebook.Unity.FB.Init to that same boot sequence instead of adding a second "remember me" flag. The SDK should then restore its own stored login, and FacebookConnection.IsConnected can report it. I still need to update the wrapper's summary to say that initialization happens at boot. Probably the splash also has to hide Connect when the player is already connected, and that needs checking.

I'll extend the existing J44 test and rename it to match. After Accept, it clicks Connect and, a second later, checks that Connect is no longer active. It then goes on to the Play Games sign-in. After Restart, it asserts that FacebookConnection.IsConnected returns true and that Connect is still inactive, alongside the Play Games authenticated check. The achievement part of the test stays as it is.